Several enums in Autodesk.ProcessPower.Iso.Data lack names that iso configuration values and other code use. Examples are FieldBOM and ShopBOM table kinds, EntireBOM and FabricBOM BOM scopes, DownLeft, Right and Under directions, and a MidBottomLeft layout choice. The upper-case spellings DOWN and UP are missing too. These values cannot be read or referenced today. The enums should accept all of them without changing any existing member.

The table-kind enum currently ends at OVERRUN_LIST. It already contains CutPieceList, WeldList and SpoolList. The BOM scope enum stops at Installed, the direction enum at ByColumn, the layout enum at TableLayoutOption, and the orientation-style enum at Skewed. Any configuration value or caller that uses one of the other names probably fails to parse or compile. That includes the short forms Weld and Spool, and DOWN in capitals. Enum.Parse is case-sensitive by default, so DOWN does not match Down.

I will append each new member after the existing ones and will not insert any in the middle. This keeps the implicit numeric values of current members unchanged, which matters if they are stored as integers. For the alternate spellings I will add aliases that share the original's value (CutPiece = CutPieceList, Weld = WeldList, Spool = SpoolList, DOWN = Down, UP = Up). This avoids adding separate values that would compare unequal. One catch is that ToString on an aliased value may return either name, so nothing should depend on which one comes back. Tests should check that every new name parses, that the aliases equal their originals, and that existing members keep their integer values.